Several reports do not work. Bank Reconciliation shows nothing for a period. The Columnar Register has no grids, and its Customize step does nothing useful. FormReconcilation, PhysicalStockWorksheet, JobWorkAnalysis and LedgersOfFBTcategory throw when they are opened, when they should appear in the main window. What I want: Bank Reconciliation lists the bank ledger's lines for the chosen period, with debit and credit amounts. The Columnar Register shows one row per voucher, a column per ledger and totals per column. Each of the four failing reports opens as a visible MDI child of the main window. The test suite should cover all of this so these reports stay working.

The test class already has a helper, Rows, that joins the text of chosen columns for every grid row and drops rows that are blank. Today it takes only GridExtensions.MyGridControl. The Bank Reconciliation grid is reached through Field(report, "GridControl1"), and the cast there is to the plain Syncfusion GridControl, which probably means it is not a MyGridControl. So I widen the parameter to Syncfusion.Windows.Forms.Grid.GridControl. The existing callers pass a MyGridControl, which presumably derives from GridControl, so they should still compile. Indexing with grid(r, c).Text and reading RowCount are both on the base class.

For R2 I open BankReconcilation as an IReportForm and call SetParam with a ParamDayBook covering December 2026, then UpdateReport. I assert on columns 2, 7 and 8, trimming each row, because the amounts come back with padding and formatting such as "25000.0000". The expected rows are Cash, Rent and Ravi Traders, with debit and credit in those two columns. This depends on the report's changes elsewhere. SetParam1 now fills VoucherData from the bank vouchers, the grid grows RowCount before writing a bank row, and ShowCustomize delegates to ShowCustomize_Base. The exact number formatting in the expected strings is the part that is likely to break, so I pin it exactly rather than parsing.

For R14 I open ColumnarRegister and drive Customize with the period. The column for a ledger depends on sorting the ledger names, so I don't hardcode it. I search the header row from column 5 across ColCount − 4 columns and require exactly one "Cash" column. The test then expects 4 voucher rows and a Cash total of −25000 in grdGT. Cash is credited, so the amount is negative under the register's sign rule. This needs the new constructor that creates grd and grdGT, because the designer only declares them. It also needs ShowCustomize to set the option source, and BaseReports to fall back to the nearest-named dialog or the base dialog.

The last test loops over the four report names that used to throw. For each one it opens the report, pumps messages with Application.DoEvents, and asserts the form is visible with main as its MdiParent. The name goes in as the message, so a failure points to the right report. I keep this as a smoke check and don't assert on content, because I'm only claiming these reports open, not that their data is correct.